When a session's map data refreshes, the map only updates the split-point marker overlay. Corner labels and notes tied to the session are never refreshed, so they go missing or stay stale after the session changes. The map should show up-to-date corner labels and notes for the current session every time it refreshes.

MapService already has a per-session update path. It builds sector splits and calls _mapViewModel.Map.UpdateMarkersOverlay with the session's tag from sessionSplitPointLines and the split locations and headings. Then it moves on to updating sectors from referenceLapViewModel. Nothing in that block touches corner labels or notes. So whatever shows them is never driven by session updates, and that is the gap.

I'll hook a single call, UpdateCornerLabelsAndNotes(sessionModel), at the end of that per-session block, right after the marker overlay update. That way labels refresh on the same trigger as the markers. This class already implements many message recipients and is long, so I'll put the new logic in a separate file and make MapService partial, rather than growing this file further. The call should run even when there are no sector splits, because the marker update sits inside a nested branch. A test should check that corner labels and notes for the session appear after a session update and are replaced, not duplicated, on repeated updates.